The My Time rules that several jobs depend on are not pinned down by tests. Nothing checks that an available-time entry is refused when it is empty or runs backwards, while an end exactly at midnight after a late start is still accepted. Nothing checks how a calendar day picks its small part-day markers: how many it shows, that duplicates collapse, that a combined marker appears when there are too many, and that the shift marker comes last. The existing calendar test even ignores marker order. I want these rules fixed by tests so that later changes cannot quietly break them.

Right now the calendar test checks a part-day that has a pending availability and a shift. It sorts both the expected colours and `partDay.PartDayColors` by `ToString()` before comparing them. That means order is never checked. A regression that put the shift marker first, or shuffled the pending markers, would still pass. Order matters here because the shift marker is meant to sit last. So I will compare the sequences directly. The expected order is the AvailablePending colour first and the Shift colour second, which is probably how `CalendarDayViewModel` builds them today. I still need to confirm that before I rely on it.

The bigger gap is that the rules themselves have no focused tests. They only appear incidentally through the running-app flow. I want a small theory-based test class that uses the app's container and settings through `RunningApp.Ensure()`. It should go in the same `AppStateCollection` as the other app-state tests. Those tests share global state, and running them in parallel could interfere.

For available time, I build an `AddAvailableTimeViewModel` for a day a few days out and call `InitTimes(day, day.AddHours(23))`. Then I set the start and end `DateTime`s and call `ValidateTimeRange()`. After that I assert two things. The first is `EndTimeViewModel.Error`, which should be either `Labels.AvailableTimeValidationError` or empty. The second is `IsSaveEnabled`, which should be the opposite of refused. These are the cases I care about:
- A normal 9 to 17 range passes.
- An end before the start (13 to 11) is refused.
- An empty range (13 to 13) is refused.
- 22 to 0 is accepted. An end hour of zero there means midnight at the close of the day, not a backwards range.
- 0 to 0 is still refused.

That last pair is the subtle edge. The midnight allowance must not turn a zero-length range into a full day.

For markers, I construct a `CalendarDayModel` directly. It gets availabilities of the given types, an empty list of time-offs, and either one `ScheduleShiftModel` or none. I pass it to `CalendarDayViewModel(day, date, 0, null)`. The meaning of the last two arguments is not obvious, so I should check them against the constructor rather than assume. The cases cover:
- A single pending marker with a shift.
- Two types plus a shift, which gives three markers.
- Three types with no shift, which gives three markers.
- Three types plus a shift. That collapses to one combined marker ("Orange") followed by the shift marker ("Green"), so a day never shows more than three and the shift stays last.
- Two identical pending availabilities. These must collapse to a single marker.

Colours can't go into `InlineData` attributes, so the expected markers are given as names. I resolve them by reflection against the static properties of `NordaTia.Resources.AppResources.Colors.Calendar`. That keeps the test data readable and tied to the real palette, instead of hard-coded colour values. A misspelled name would fail loudly with a null reference, which is acceptable.

I also need imports for the model namespaces, `NordaTia.Models.MyTime` and `NordaTia.Models.Shift`. Those are probably where `AvailabilityModel`, `TimeOffModel` and `ScheduleShiftModel` live. No production code should need to change if the current behaviour already matches these rules. If any case fails, that is a real discrepancy to look at, not a reason to loosen the test.